Renaming a club's short name writes the new value to memory, but the object keeps reporting the old short name, and its combined search text keeps the old name too. After setting ShortName, reading it back and searching should reflect the new value immediately.

Right now the ShortName setter writes the string through Context.Status.eax and stores the returned address at the club's offset via eaq. The getter reads from a cached shortName field, and the setter never touches that field. So once a value has been cached, later sets are invisible to readers. The search-names property has the same problem. It fills searchNamesCache once from Name and ShortName and reuses it whenever the cache is non-empty, so the stale short name persists there as well.

The smallest fix is to keep the caches consistent in the setter. It assigns the new value to shortName and clears searchNamesCache to null, so the next read rebuilds it. I'll keep caching rather than always re-reading memory, and I'll update the comments. Renaming Name probably has the same stale-search issue, which still needs a look. A test should set ShortName after an initial read and assert that both ShortName and the search text show the new value.